The live tile image helper has three related problems. Downloaded image streams are never closed after they are used. Every cached tile image is forced to 173x173, which distorts wide tile images. When a tile has no entry in the URL mapper, looking up its state info calls the regex on a null URL and throws instead of finding nothing. I want images saved at their real dimensions, streams released, and unmapped tiles treated as having no stored value.

Right now the download callback takes e.Result, passes it to GetIsoFilenameFromStream and assigns the result to the named property through reflection. The stream is never disposed. The surrounding empty catch hides failures but does not close anything either. Wrapping the stream in a using block releases it on both the success path and the exception path, and the swallow-and-keep-the-URL behaviour stays as it is. Another view model that copies e.Result into isolated storage has the same leak, so I'm fixing it there too in the same way.

The save path calls SaveJpeg with a hard-coded 173 by 173 at quality 100, which squashes wide images into a square. The WriteableBitmap already knows its size, so I pass PixelWidth and PixelHeight and keep the quality unchanged. I'm not adding a per-tile-size table. The source bitmap is the authority, and any resizing belongs to whoever produced it. I should check that callers don't rely on the files always being 173 pixels.

In the state-info lookup, FirstOrDefault on the UrlMapper query gives a default pair with a null Value when the tile has no mapping. Regex.Match then throws on that null. Falling back to string.Empty with ?? makes the match simply fail, so the code goes the same way as "no value". I prefer that to guarding with an early return, because the flow stays intact.

Tests should check three things:
- an unmapped tile yields no value and does not throw;
- a wide bitmap is saved with its original dimensions;
- a failing download still leaves the original URL on the property.